The car's network shop state is checked against several different enum values across the codebase: `CarInstanceDefinition.ShopState.RACE`, `Car.ShopState.OffShop`, `Car.ShopState.Open`, `KinematicState.Waiting` and `KinematicState.Racing`. They don't agree on what "out of the shop, in play" means. Targeting, firing, healing, target rings, the shield and wheel setup should all use one consistent state so the cars behave the same way everywhere.

In this file, two places treat a car as active only when its `NetworkShopState` equals `CarInstanceDefinition.ShopState.RACE`: the loop that skips cars, and the code that scales my own shield to zero outside the race. Other code compares the same property against `Car.ShopState.OffShop`, `Car.ShopState.Open`, `KinematicState.Waiting` or `KinematicState.Racing`. The healer is the clearest case: it allows healing only while the state is Open. These can't all mean "in play", so the checks disagree. I'm settling on `KinematicState.None` as the single meaning of "not in the shop" and updating every comparison. Equality checks stay equality checks and inequality checks stay inequality checks. Only the value changes.

The wheel setup loop also bounds on `CarWheel.Index.Count`, which I'm changing to `CarWheel.Index.Max`. I need to confirm that `Max` is the number of wheels and not the last valid index, or `m_wheels` gets under-filled or overrun. Other files that read the state also need a look. A test should confirm that my shield scales to `Vector3.one` only at None and to zero otherwise, and that every wheel slot is filled.